In the SMC chiller panel view models, the field that holds the chiller device is called `_ISmcChiller`, but it is typed as the concrete `SmcChiller` class, not an interface. The leading "I" follows the usual interface naming, so anyone reading the HRL panel code, or the sibling HECR and HRS panels, is misled about what the field holds. The factory view model has a local variable named the same way. I want these names to match their real type in every chiller view model, with no change in behaviour, so the panels are easier to read and maintain.

The HRL panel view model keeps a readonly `_ISmcChiller` typed `SmcChiller`. The constructor fills it with an `as` cast from `_deviceManager[deviceId]` and then reads `_ISmcChiller.DeviceId` to fetch the config. The timer tick checks `IsSimul` and `IsActivated` on it. It then goes through its `_SmcChiller` member to call `UpdateMonitoringItems` and `GetMonitoringItems`. The temperature and run commands use that same inner member for `SetTargetTemp(CurrentChannel, ChillerSetTemp)` and `SetRunStart`. Nothing in this usage involves an interface, so the "I" prefix is simply wrong.

I will rename the field to `_SmcChiller`, after its type. Chains like `_SmcChiller._SmcChiller.SetRunStart(true)` will then read a little awkwardly, because the device's inner driver member already has that name. A shorter name such as `_chiller` would avoid the repetition. Retyping the field to some interface would make the old name accurate instead. Retyping changes more than a name, though, and would need a check that every member used here (`IsSimul`, `IsActivated`, `DeviceId`, the inner driver member) is reachable through it. That is out of scope for a naming fix. Naming the field after its type also keeps it the same in the HRL, HECR and HRS view models, and searching for it stays easy.

The rename must cover every use in this file: the declaration, the constructor, the polling guard, the two monitoring calls and the three command handlers. The same field needs the same rename in the HECR and HRS view models, including the HRS constructor's doc comment that mentions the old name. The local `ISmcChiller` in `UCChillerViewModel` becomes `smcChiller`, which fits local camelCase. Other files change alongside this for their own reasons, and I will not mix those into the rename.

Behaviour must not move. The `as` cast still yields null for the wrong device type, and the constructor still throws on the config lookup. The simulation and inactive guard still leaves values stale. The refresh still comes before the read. The channel handling is not touched. The fields are private, so probably nothing binds to them by name, but I will search for any reflection or string use of the old name. A test should confirm the build succeeds and that each panel still polls a live device. It should also confirm that the set-temperature command still sends `CurrentChannel` and the typed value, and that on and off still call `SetRunStart` with true and false.